Auto-move toward a destination in another zone misbehaves around the zone change. While the change is under way, the avatar can still plan or send zone requests. After arrival, the move does not carry on cleanly in the new zone, and a quest's NPC talk does not open when the avatar reaches the NPC there. Cross-zone auto-move should pause during the change, then resume and finish normally.

Today, when mAUTO_MOVE_STATE is on, PlayerActor compares mAUTO_MOVE_DEST_ZONE_NUMBER % 100 with mZONE_NUMBER. If they differ, it saves the camera and calls T_ZONE_1(4, dest % 100). R_ZONE_1_OK adds 100 to the destination once the change starts, and as far as I can tell nothing takes it off. Reading the value modulo 100 hides the offset, so the "in progress" state is never acted on. While the old zone number still holds, the same request can probably go out again on every call. After arrival, the destination keeps the extra 100 for good.

I want the offset to be a real in-progress marker rather than noise to mask. PlayerActor should compare the raw value. If the value is 100 or more, it should return before saving the camera or sending anything. In InGameManager, R_ZONE_2_OK should subtract the 100, so the destination becomes the new zone and local planning resumes there. The scheme assumes zone numbers stay below 100, as the old modulo did.

There is a related problem in UIQuestInfo. Its reset on entering the zone clears IsCurrQuestPurpose, so the quest flag has to be kept when an auto-move is active. Tests should check three things. First, no T_ZONE_1 is sent between R_ZONE_1_OK and R_ZONE_2_OK. Second, the destination drops back below 100 and auto-move continues after arrival. Third, a quest auto-move still opens the NPC talk in the new zone.